The handlers that show or hide the fly and pet-ride buttons in the bottom menu find those buttons by a full scene path starting at "Canvas". That ties them to the canvas root's exact name and makes a global scene search on every update. They should toggle the same buttons without depending on the canvas hierarchy above the bottom menu panel.

In GameUI's setup, the OnUpdateCanFlying and OnUpdatePetRiding handlers on m_menuActivationCtrl each call GameObject.Find with "Canvas/PanelMenuBottom/Default/ButtonMenuFly" or ".../ButtonMenuPetRide" and then SetActive with the flag they receive. Nearby code already works through cached panel transforms; m_trnfPanelMenuRightTop.Find("Grid/ButtonMenuSelect") is one example. The class has an m_trnfPanelMenuBottom field, so I can resolve the buttons relative to it with "Default/ButtonMenuFly" and "Default/ButtonMenuPetRide". That keeps the lookup scoped to the panel and follows the existing style. I'm not caching the button transforms themselves, because the change stays small and the handlers fire rarely.

One ordering risk: the lambdas now read m_trnfPanelMenuBottom when they fire, not when they are subscribed. I need to confirm the field is assigned before MenuActivationControl can raise either event. A quick check should confirm that both buttons toggle correctly when flying or pet riding becomes available or unavailable. It should also cover a canvas whose root is not named "Canvas", which the old full-path lookup could not find.